The start-up tests only check that the home page opens in the first tab. Nothing checks what else start-up is meant to do. On a first start, the tips window and the bookmark-setup window should appear and the bookmark bar should stay hidden. When the user has saved history, bookmarks, favorites and a style, those should come back and the chosen style should apply. The Ad Blocker, Extensions and Network menu entries should reflect what is actually installed. I want these behaviours pinned by tests so that later refactoring of the main form cannot quietly break them.

Right now the one start-up test waits for the home page, then checks the address box and the tab title. Form1's load does a lot more than that. It reads the history file into both the history window's Lsthistory and the side panel's ListBox2. It fills ListBox1 from Settings.favoritesite. It builds ToolStrip3 buttons from favoritename.txt and favoriteurl.txt. It chooses which helper windows to show and sets the Krypton palette from Settings.stylesetting. It also sets the checked or available state of menu items depending on files under the Release folder. None of that is covered yet, and the new history, bookmark and favorites tests lean on Start producing a predictable state.

I'm splitting this into three scenarios. The first extends the existing test, which runs with no saved files. Forms.message and Forms.booksetform should be visible and ToolStrip3 hidden. The second seeds state through the setup delegate that Start accepts, before the form loads. It writes a history line and one bookmark name and address, adds a favorite to Settings.favoritesite, sets stylesetting to "black", and sets onoff to "Off", which probably turns off the tips window. Then it asserts that:
- the address is in both history lists;
- ListBox1 holds exactly the favorite;
- the bar shows "Donate" and is visible;
- neither helper window is open.

The seeded state also needs an empty registration file under Logs. That changes which start-up windows open, so the test asserts the window visibility it then expects.

For the style I want to check the effect, not just the setting. Form1's KryptonManager is not public. I'll read it by reflection and compare GlobalPaletteMode to PaletteModeManager.Office2010Black. The other option is to widen the form's member visibility only for tests. I'd rather not change the product for that, and the reflection stays local to one assertion. The catch is that renaming that member breaks the test loudly, and I think that's acceptable.

The menu test needs both directions in one test, so it calls UI twice. The first run creates ADB.txt, the Extension Manager executable and the Network + executable, then expects ADBlocker and Extensions checked and Network available. The second run starts clean and expects all three off. That only works if Start gives a fresh form and a clean folder each time. I still need to check that the harness resets the Red Apple folder and Settings between runs. The Logs directory is created explicitly before writing ADB.txt. The other two executables are written into nested folders, so I also have to confirm those folders exist in the test setup, or those writes will fail.

The tests should pin the visible outcomes: which windows and bars appear, what the lists contain, the palette mode, and the menu states. They should not pin how the form reads the files. The exact file names are part of the contract, though, because they are how user data survives a restart.